After resetting a deck, the client still holds the old deck contents it loaded earlier, though the server has emptied that deck. Screens that read the cached decks keep treating monsters and equipment as still in the deck, for example when picking pieces to sell. After a successful reset, the cached deck should be empty too.

Right now OnLoad in the reset-deck loader only calls onFinish and then base.OnLoad. It never touches the deck data cached since the GetDeckDataAll load. Code that checks deck membership reads that cache, probably through helpers like EquipManager.JoinOfHaving, so it sees stale entries until a full reload. My fix: when isSucceeded, look up the DeckData with matching deckId in ILoadJsonUserNlib<JsonData_GetDeckDataAll, DeckData>.GetAll() and Array.Clear both deckData and equip_deck_data. Clearing in place keeps array lengths and any references other code holds. A full refetch would also work but costs another request. This has to happen before onFinish, so callers see the cleared state.

Edge cases: GetAll may return null if decks were never loaded, and the deck may be missing. In both cases I skip the clear. I add System.Linq for FirstOrDefault. A test should cover the equipment sale: a piece set in deck 1 is refused and the coins stay unchanged. A free piece sells for coins.